In HUDManagerMultipleAIBattle, several methods keep the ClickTag they look up in a local named `obj`. These are UpdateLevel, UpdateHP, the PVP 1vs1 slot setup, and the method that returns a target's buff icon. The name says nothing about what the variable holds, which makes these methods slower to read and review. Please give that local a descriptive name that matches its type, used consistently in every one of these places. Behaviour must stay exactly the same.

Each of these methods gets a ClickTag and stores it in a local called `obj`. UpdateLevel and UpdateHP get it from GetClickTag(characterId, isEnemy). The PVP 1vs1 branch picks it from enemyTeamSlots or playerTeamSlots by targetSlot. The buff-icon lookup gets it from GetClickTag(target.characterId, target.IsEnemy()). After a null check, the code calls SetLevel, SetHP, RemoveBuffAllIcons or Init on it, or reads its buffIcon. The generic name `obj` hides that it is a UI tag for a hero. That matters most in UpdateHP, where the zero-HP branch clears the icons on whatever `obj` is.

I'll rename the local to `clickTag` in all four places, so one name means the same thing across the class. I'm not going to pull the repeated lookup and null check into a helper. That would change the shape of the methods, and the 1vs1 branch gets its tag from the slot arrays, not from GetClickTag, so a single helper wouldn't cover every case cleanly. This should stay a pure rename.

Each variable is local to its own method body, so the rename can't collide with anything outside that method. I still need to check that no field or parameter called `clickTag` exists in this class or in HUDManager, where it could be shadowed or become confusing. Every null check stays the same. So do the call arguments, such as InitBuffIcons(clickTag.buffIcon, tagAI), and the UpdateHP call that runs after the 1vs1 null-check block. No other files are affected. Because nothing in behaviour changes, no new test is needed beyond the class still compiling. Any existing HUD tests for level, HP, and buff-icon updates should pass as they did before.